Uploading a file through the FTP helper can change its contents. The file goes through a text reader and writer with default encoding, so binary files such as images or archives arrive corrupted, and even Binary mode doesn't help. Uploads should reproduce the local file byte for byte.

Right now the upload opens the remote stream with conn.OpenWrite(remoteFile, dataType). It then wraps the local stream fs in a StreamReader and os in a StreamWriter, reads everything with ReadToEnd and writes it back as a string. That means every upload decodes and re-encodes the data with the default encoding. Byte sequences that are not valid in that encoding get replaced, and a byte order mark can be dropped. So the remote file can differ from the source whatever dataType says. The fix is to skip text entirely and use fs.CopyTo(os). It streams the raw bytes without loading the whole file into a string, and there is no writer left to flush. The os.Flush before disposal stays.

In ASCII mode, any line-ending translation is then left to the FTP transfer type rather than to .NET encoding. A test should upload a file with arbitrary bytes, including invalid UTF-8 and a leading BOM, in Binary mode and check that the remote bytes match exactly. Empty files should be covered too. Callers like UploadDirectory probably go through this path and need no change.